The numeric text box misbehaves in three ways. Typing letters or other printable non-digit characters still puts them in the field. Some keys can make the character lookup fail. Removing a leading minus with the caret at the start can set an invalid caret position. It should accept only digits and control keys, and never fail on unusual keys.

The key-to-character helper passes the raw MapVirtualKey result with map type 2 straight to Convert.ToChar. For dead keys, that call probably returns a value with a high flag bit set. The int is then negative, and Convert.ToChar throws instead of giving a character. Masking with 0xFFFF keeps only the character part and avoids the throw. When a leading "-" is stripped, SelectionStart is set to selstart minus one. If the caret was at 0, that becomes -1, which the text box rejects. Clamping with Math.Max(0, …) keeps the caret at the start, and it also stops reusing selstart through the odd -= form.

In OnKeyPress, any character not caught by the earlier special-case branch falls through to base.OnKeyPress, so letters get typed. I add a branch that marks keys outside '0'–'9' as handled unless char.IsControl is true. That keeps Backspace, Ctrl+C, Ctrl+V and similar keys working. Tests should check that letters are rejected, digits and Backspace still go in, and that removing the sign with the caret at 0 does not throw.